The Voronoi scene no longer builds against the current RHI API. Its pipeline description, its noise texture upload and its constants upload all pass named arguments that the API no longer accepts, so the rendering project fails to compile. That also blocks the new canvas render engine tests, which need the whole rendering assembly to build. The scene should compile again and keep its behaviour: the same shaders, Bgra8 colour target, no depth, no blending, no culling, the same 50×50 noise texture, and the constants uploaded to space 0.

Right now VoronoiRhiScene builds its PipelineDesc with the argument names Vertex, Fragment, ColorTargetFormat and BlendMode. The record's parameters are now VertexShader, FragmentShader, ColorFormat and Blend, and the other scenes, TunnelDisco and the sine scene, are moving to those names too. The texture upload uses data, samplerDesc and generateMipmaps, which no longer match CreateTexture2DFromBytes. SetConstants is called with space: 0, and that label apparently no longer names the parameter. Every one of these is a compile error, not a runtime fault.

I could add back-compat overloads or aliases to the API, the way the enums are getting alias members like Pixel, Normal and R8G8B8A8_UNORM. But named parameters on a positional record can't be aliased without a second constructor, and that would leave two spellings to maintain. Fixing the call site is smaller. For SetConstants I'll pass the 0 positionally instead of guessing the new label. The first argument still means space 0, as the TunnelDisco comment says.

There is one thing I need to check before trusting a plain rename. generateMipmaps: false maps to dynamic: false, and those are not obviously the same idea. I need to confirm what dynamic controls and that false keeps the noise texture static and sampled the way it is now. samplerHint: null should keep the same default sampler behaviour, but that needs a look too. The positional 1 at the end of the PipelineDesc stays as it is. The proof is a clean build plus the new CanvasRenderEngineTests passing on NullRhi. Ideally the Voronoi init log line should still report valid ids when the scene is initialized.